The architecture rules mishandle generic types. A query handler that takes a generic repository such as IRepository<Order> in its constructor is not flagged as depending on a write service. A generic command or query type is also judged on its reflection name, so a correctly named one still gets a naming violation. Both checks should judge the name as written in source.

The write-dependency check takes parameter.ParameterType.Name and tests it, case-insensitively, against options.WriteDependencySuffixes. For a closed generic such as IRepository<int>, reflection gives the name "IRepository`1". That name ends in the arity suffix, so a "Repository" suffix never matches and the dependency slips through. The CQRS naming check has the matching fault: a generic command's type.Name is something like "CreateCommand`1", so EndsWith(COMMAND_SUFFIX) fails even when the name is correct. In both places I'll split the name on the backtick and keep the first part. I'm not going to compare full or generic-aware names. The rule only works on the simple name, and the existing comment says IRepositoryReader must not match, so stripping the suffix keeps that behaviour.

For the test, I'm adding an IRepository<TEntity> interface to the Broken sample and giving GetOrderHandler a second constructor parameter, IRepository<int>. That handler should now yield two queries_do_not_depend_on_write_services violations, one for each parameter. The expected list grows by one, and the duplicate-handler message moves from index 3 to index 4.